Several test classes each carry an identical private copy of the message-pumping wait helper, PumpUntil. Keeping the copies in step is error-prone, because a change to the timeout or polling in one file does not reach the others. The test suite should use one shared wait routine.

Each of these test classes defines its own private static PumpUntil(Func<bool> done). The copies are the same. Each one loops while the condition is false and less than 10000 ms have passed on a Stopwatch. On every pass it calls Application.DoEvents and sleeps 10 ms. At the end it asserts done() with Assert.True. The setup helpers rely on it, for example to wait for form.usbtool.HidConnected after form.Show(). I want a single definition, and Issue8cTests seems the natural home. Probably it already has a PumpUntil that is or can be made accessible, such as internal or public static. That needs a check.

I am choosing a using static import of NordaVex.Tests.Issue8cTests instead of a base class. That way every call site stays written as plain PumpUntil(...) and no class hierarchy changes. One thing to watch is that the shared copy keeps the same 10-second limit and the final assert, so existing tests behave as before. Another is that no other imported member of Issue8cTests clashes with names in these files. Once the private copies are gone, the System.Diagnostics and Stopwatch usings may become unused. The suite should still build and pass unchanged.